The text receiver in the hub comms code stamps completed lines, and text that precedes binary data, by reaching into the Helpers namespace for the clock. Those stamps should come from the same clock the rest of the hub uses for telegram times and log naming, so they stay consistent.

Right now the receiver builds m_sTimeStamp in two places. The first is when a terminator completes a line and sets m_bIsComplete. The second is when it switches to m_bReadingBinary after appending the leading text. Both call Helpers.GenericWriter.getNow() and format the result as "yyyy/MM/dd HH:mm:ss.ff ". The new StreamFormatter in Ixmebex.HubComms stamps telegrams with an unqualified GenericWriter.getNow() and imports Ixmebex.HubHelper, where the IDateTimeHandler clock interface is now declared. The clock writer probably no longer lives under Helpers, so the Helpers qualifier is the wrong place to reach for it.

I'll drop the qualifier so both calls resolve the way StreamFormatter's does. I still need to check that this file's using directives bring that GenericWriter into scope, and that no other Helpers.GenericWriter references remain elsewhere. The format string and the points where the stamp is taken stay the same. A test should substitute the clock, feed a terminated line and then a text-then-binary sequence, and confirm both stamps show the substituted time in the unchanged format.